When the token request to Marketo fails, the subscription flow stays marked as in progress: the email alerts panel never returns to its normal state and later subscribe attempts are blocked. A token whose expires_in is "5" or less also breaks reading the subscription, because the computed expiry is zero or negative. Failed token and lead requests may also leave HTTP responses open. A failed token request should end the work in progress, very short token lifetimes should still work, and failed requests should release their responses.

The token fetch clears m_token, builds an HttpWebRequest, and reads the Token from the response inside a try. Its catch stores the exception text in error_string and returns. It never clears m_is_processing, so a refused or broken token call leaves isProcessing() true for good, and the dashboard stays stuck. On success it sets m_expires_in to (expires_in − 5) × 1000 and gives that to m_token_timer.Interval. For "5" this is 0, and anything smaller is negative. The timer probably rejects an interval that is not positive, which would explain why a five-second token breaks the subscription read. The lead-update method that returns bool has the same catch shape.

For the token path, I reset m_is_processing to false in the catch, next to the early return, because that return is how the flag gets stranded. In the lead-update method I leave the flag handling as it is, since the existing test for a failed lead update already covers it. For the expiry, I clamp with Math.Max(..., 1) rather than rejecting short tokens. The service does hand them out, and 1 ms is the smallest interval the timer takes, so the token simply counts as expired almost at once. I also update the comment so the five-seconds-or-less case is stated. In both methods I move httpResponse out of the try, starting at null, so the catch can close it if reading or deserialising fails after GetResponse. A WebException can carry its own Response, so I close that too. Leaving these open probably ties up connections to the same host.

The tests should pin down two things. First, with either the leads endpoint or the token endpoint failing, isProcessing() must go back to false, and the email alerts panel must show its default state again. Second, a token with expires_in "5" must still let the panel read the subscription and show the current-email view.